The invoice details dialog used when working with scans only supports InsertNexo. When the logged-in FK program is Comarch ERP Optima, it shows an info label instead of VAT details, and the user cannot post a scanned purchase or sales invoice into Optima's VAT register from it. Optima users need the same flow as Nexo users: review and edit the VAT lines, register, category and VAT period for the document, have those checked before saving, and post it to Optima. The category mapping option chosen at login should be honoured when posting.

Right now `FakturaCoreDialog` builds its details panel in one way only. If `program` is an `InsertNexoClass` and the type is sales, it puts a `SprzedazProstaView` into `szczegolyPanel`. For anything else it falls back to an info text in `szczegolyInfoLabel`. When the dialog is in entry mode (`wprowadzanie`) and `nexoView` is null, validation copies that label text into the error list, so the save is blocked. `Wprowadz` also casts `program` straight to `InsertNexoClass`. With Optima logged in, the user can never post, and if the code got past validation the cast would throw.

I plan to add an Optima branch next to the Nexo one. It uses a dedicated details control, `OptimaSzczegolyView`, built from the `OptimaClass` instance, the current `Typ`, the `faktura`, `DefaultRejestr` and a VAT period. I parse the period from `faktura.OkresVAT` with the same "yyyy-MM-dd" exact parse the Nexo branch uses, falling back to `okresRoboczy`. I keep the view in its own `optimaView` field rather than pushing it into `IInsertNexoSzczegolyControl`. That interface is shaped around Nexo's `NewFaktura` and `ValidateData`, and Optima needs different outputs: `PozycjeVat`, `Rejestr`, `Kategoria`, `OkresVat`, and a list of `Pozycje` for the register entry. Like `nexoView`, the field is reset to null whenever the panel is rebuilt, so changing the type can't leave a stale view behind.

For validation, I want the messages to be specific, so the view returns a list of errors through `Sprawdz()` and I add them to `bledy`. The generic "info label" error then only applies when neither view exists. When building the `Faktura` for saving, the Optima branch takes VAT lines, register, category and the VAT period from the view. The period is formatted back to "yyyy-MM-dd" so it round-trips with the parse.

For posting, `Wprowadz` returns early when `optimaView` is set. It calls `FakturaKsiegowanie.ZaksiegujOptima` with the contractor and a `RejestrVatOptimaItem`. The item carries the mapped `TypRejestru`, number, register, issue and operation dates, the period from the view, `f.Kategoria?.IdFk`, and the view's positions. `OdwzorowanieKategorii` comes from the constructor argument. Until now that argument was accepted but never stored, so I keep it in a readonly field. I use `DataWystawienia.Value` and `DataSprzedazy.Value`. I'm assuming validation already requires both dates before `Wprowadz` runs, but I still need to confirm that check exists. If it doesn't, a missing date would throw here.

Separately, `OnLoad` now reads `dane.Faktura` instead of re-parsing `dane.DaneFaktury.DaneXml`. That way the dialog edits the same object the scan data holds. I need to check that `ScanDataClass` exposes `Faktura`, and how it keeps that object in sync with the XML.

Tests should cover the posting path through `ZaksiegujOptima`. A contractor whose NIP is written differently across documents should be created only once. The posted entry should read back by the stored `IdDokProgramFK` with the right number, totals and operation date. `PrzetworzonoPlik` should be set on the scan data. Line categories should follow the header when mapping is on and be left at 0 when it is off. Posting a duplicate number should be refused with a message containing "już w programie Fk". Checking the dialog-level branch on `Typ` (purchase versus sales mapping) by hand is probably enough.